Two resources leak in the desktop app. When the customer-name prompt closes, its window stays alive in memory because modal dialogs are not released on close. When a report with a chart is generated, the temporary PNG written for the chart stays on disk with its file handle held open. Both should be released and cleaned up. The tests should also prove it: the prompt is gone after answering, and the report's chart still shows up after the temp file is removed.

Today Prompt.ShowDialog builds a form and returns textBox.Text when ShowDialog gives DialogResult.OK, and "" otherwise. It never disposes the form. A form shown modally is not disposed when it closes, so each prompt leaves a live form behind. I'll store the answer in a local, call prompt.Dispose(), then return the answer. The report code saves the chart with chart.SaveImage to Path.GetTempFileName(), loads it with Image.FromFile, and hands the path to AddPicture. Image.FromFile keeps the file locked, and nothing deletes it. Once the picture is in the document, I'll dispose the image and then delete the file. The order matters because deleting a file that is still locked fails. The report has to hold its own copy of the picture rather than a link to the temp path.

For tests, SendKeepsTheInstallationNumber should drive the real prompt. An Application.Idle handler unhooks itself, finds the open form titled "Zákazník", types "Jan Novák" into its single TextBox, and clicks AcceptButton. The test then asserts the form IsDisposed and passes the returned name into SendCustomer. The report test should assert that the temp file, the path in lines[3] with its extension stripped, no longer exists. The 600-pixel width check must still pass, proving the report's picture is independent of that file.